When a level contains linked components (for example a DeployZone copied with shift+ctrl-drag, or a linked Trigger) and is saved, then loaded again after an editor restart, the links do not come back. The copy no longer follows changes made on its source. The level should load back exactly as it was saved, with groups, components and placed objects intact. Linked components should be live again, so that changing the source updates its copies.

The scene loader in SceneManager restores each scene asset and then calls FromXml on every component node. Per the comment I am about to write, SceneToXml stores each link set as a LinkedComponents node holding comma-separated component IDs, with the source first. Nothing in the load path reads those nodes, so after loading, every component stands alone. My fix runs after all components are rebuilt. It gathers every SceneComponent under SceneContainer, then for each LinkedComponents node looks up the first ID as the source, cast to IEditableComponent, and calls LinkTo(source) on each of the remaining IDs. Running after every asset is restored matters because a link can point at a component whose asset is loaded later. Looking components up by ID is simpler than trying to resolve links while parsing each asset. A missing ID would throw here. I assume the save side only writes IDs that exist, but that assumption still needs a look.

The test should save a level that has a linked DeployZone pair, a linked Trigger pair and a group of Floor and Door, then restart and load it. It should check that the placed listing is identical before and after, including the group's TileComp and DoorComp Door_2 lines. It should show the linked lines, change Squad on DeployZone_2, and confirm that DeployZone_1 picks up ForSquads=1001. No exception should appear in either run.